In the word-jiggle screen, some layout numbers are written out twice instead of coming from the value that already defines them. The CPU indicator has its own hand-typed rectangle, and the word-slot spacing hard-codes the slot size. Both should follow their defining value so the layout stays consistent when that value changes.

When the current player is a CPU (typ_spieler of 2) and gui_script.blinken is set, the draw code paints bmpCPU into a rectangle typed inline as 864,572 with size 128 by 64, scaled by scx and scy. The OK button's area already lives in rectOK, and the CPU badge probably belongs in that same spot. I want it to use rectOK so there is only one place that sets it. I still need to check that rectOK is built with those same coordinates, or the badge will shift. The word-slot loop sets r_bs to 64 and uses it for width, height and the centring offset, but steps px by a literal 64.

That works only while the two numbers match. Change r_bs and the slots would overlap or spread apart. The fix is to step by r_bs. Nothing else about py or the ten slots changes. This follows the wider cleanup in GUIScript, where menu and highscore rectangles are moving into shared fields. A test should check that rectWort[r].x equals (64 + r*r_bs − r_bs/2)*scx for each r, and that the CPU badge rectangle matches rectOK exactly.